Code across the access-control area refers to the allow and deny values of ADM_PERMISSION_TYPE_ENUM under several different, inconsistent names. These names do not line up with the enum's actual members. I want every comparison to use the enum's real allow/deny members so the code builds and evaluates permissions correctly.

This comparer orders two permissions by access type before it falls through to the object-type rules. A deny compared with an allow returns currentLess. An allow compared with a deny returns currentGreater. Those checks name ADM_PERMISSION_DENIED and ADM_PERMISSION_ALLOWED. Other files use ADM_PERMISSION_DENY, ADM_PERMISSION_ALLOW, PERMISSION_GRANTED, PERMISSION_DENIED, ADM_PERMISSIONTYPE_GRANT and ADM_PERMISSIONTYPE_DENY. All of them mean the same two states, so most of these names probably don't exist on the enum. I'm standardizing on ADM_PERMISSION_TYPE_ALLOW and ADM_PERMISSION_TYPE_DENY everywhere.

In this file the ordering logic itself stays as it is. Deny still sorts below allow, and any other pairing still falls through as the comment describes. The same rename has to go into the role-permission filter, the allowed-operations provider, the specific/general permission lookups, the delete checks and the read-control/SACL checks. I should still grep for any leftover spellings. A test should pin down that deny compares less than allow and allow greater than deny, so the rename cannot quietly flip the ordering.